The printed Ex checklist A 3.6 does not match its page. The last row has no room in the data: its answer and its second remark cannot be stored, so they never reach the printout. One remark field on the report is not picked up when printing, so that row prints with a blank remark. A 3.6 should hold and print all of its rows, with each row's checkbox and both remarks appearing in the same printed row the page shows. A test should keep the page, the report layout and the data from drifting apart again.

Today ClassA36 holds 45 answers and 90 remarks, and index 0 is never used. The form is laid out so that row i has answer i and remarks 2i-1 and 2i. printA36 in the report service fills xrCheckBox1 to xrCheckBox44 from Frage and xrLabelBemerkung1 to xrLabelBemerkung89 from Bemerkung. It finds each control by name with FindControl and skips any name it does not find. So the last row's answer 45 and remark 90 have no slot in the arrays, and the loops stop before them. The loop bounds also restate the array sizes as fixed numbers, so the two can drift apart.

There is a second, quieter fault in the report layout. The remark field at PointFloat(635F, 2096F) sits beside xrLabelBemerkung26 and has the same size and style, but it is named xrLabel46. FindControl never finds "xrLabelBemerkung25", and the null check hides that, so remark 25 simply never prints. The fix is to give that control the name xrLabelBemerkung25. Separately, one question label in the reports project, xrLabel12, gets the text "Ist der Zeitablauf festgelegt?". It is probably meant to agree with what the page asks, but I still need to check which checklist it belongs to.

For the data, I grow the arrays to 46 and 91 and keep index 0 unused. Shifting everything to zero-based indexes would be tidier, but the XAML bindings, the control names and files already saved all count from 1. In printA36 I bound both loops by A36Data.Frage.Length and A36Data.Bemerkung.Length instead of bumping the constants to 46 and 91. That way a file saved with the old shorter arrays fills only the boxes it has, and does not throw on Frage[45]. The class header and the comments on the loops should say this as well.

Two edge cases matter here. Old files load arrays of 45 and 90, and the length-bound loops cover them. The page then reads Frage[45] from such an array, which would still fail, so I need to look at how loading handles arrays shorter than the new default. A file written with the new sizes but opened by an older build is out of my reach.

The test has to join three sources that nothing ties together today: the page, the report and the data class. It reads ExChecklisteA36View.xaml and collects the Data.Frage[n] and Data.Bemerkung[n] bindings per Grid.Row, mapping each to its xrCheckBox or xrLabelBemerkung name. Then it scans the Checkliste_A_3_6 report source files. It works out each control's parent panel from the Controls.AddRange calls and its vertical position from Location or LocationFloat. Controls count as one printed row when they share a panel and follow each other within 50 units of height. The sorted names of each printed row must equal the page's rows in order. The source tree is found from CallerFilePath, two folders up from the test file.

The test also checks that every bound index lies between 1 and the array length minus one. That catches the original out-of-range binding, and it will catch a future row added without growing ClassA36. Ordering printed rows by panel name assumes the panel names sort in page order. If that ever fails, the test will report a mismatch rather than pass silently.